The staged-orders list in the fulfilment console cannot be filtered by a range of numbers. The range object it relies on ignores its from and to values, and asking for its caption throws NotImplementedException. The screen needs a working range that keeps both ends and shows them readably.

Right now NumberRange is an empty shell. Its constructor takes two untyped objects and throws them away. Its ToString is declared to return object and hides the inherited method instead of overriding it, and it always throws NotImplementedException tagged "DISTR_Staged_Orders". So any screen that builds a range and shows it fails at once. The name startStr suggests callers may have passed strings. I want the ends typed as doubles, so filtering compares numbers rather than text.

I'll make the constructor take two doubles and keep them as read-only Start and Finish properties. ToString becomes a real override that returns "start - finish", for example "10 - 250". The EventClasses, FocusFAPInterfaces and System usings are no longer needed. I won't check that start is below finish, because the class doesn't check it today. Callers that pass objects or strings will probably need to parse them, and the staged-orders code that uses the range still needs a look. A test should check that both ends are kept and that the caption reads "10 - 250".